Dark web breach monitoring can never be switched on. The service always builds breach intelligence as disabled with no provider, and the startup log always says "DEFAULT OFF — no provider configured". An operator who runs their own breach server has no way to point the product at it. Likewise, cloud hash-reputation lookups always report "not configured", even when an endpoint is supplied. The settings should let someone name a breach server endpoint, and breach lookups should be active only then, still consent-gated per check. The startup log should say which state is in effect.

Right now the ServiceWorker startup code creates a BreachProviderRegistry and passes it, with BreachIntelligenceOptions whose Enabled is hard-coded to false, into BreachIntelligenceService. It writes a fixed "ready … DEFAULT OFF" line. Nothing in the settings can change that, so the BreachEvidenceSource and BreachRiskRule wiring sits idle. On the cloud side, CreateCloudProvider in the host context returns null no matter what.

I'll give the settings a DarkWeb section with an Endpoint string that defaults to empty. It goes on AppSettings and gets normalized in SettingsValidator through Section like the other sub-records. At startup I read scope.settingsSnapshot.Settings.DarkWeb.Endpoint. Enabled is true only when that value is not null, empty or whitespace, and only then do I register an HttpBreachProvider built on the shared _cloudHttpClient. I considered always registering a provider and relying on Enabled alone, but keeping the registry empty when there is no endpoint matches the current offline default. A whitespace-only endpoint must count as unset. The endpoint comes from the start-up snapshot, so changing it later probably needs a restart; I'll leave that alone. _cloudHttpClient also needs a look to confirm it is initialized before this point. The log line branches on breachOptions.Enabled. For cloud, CreateCloudProvider uses the request's endpoint or falls back to the saved cloudCfg.Endpoint, and returns null only when both are blank.

Tests should cover four cases. A default-constructed AppSettings leaves breach lookups disabled with no provider. A non-blank endpoint enables them and registers exactly one provider. A whitespace endpoint counts as blank. Validation keeps a missing DarkWeb section as the default. For CreateCloudProvider, one test checks that the request endpoint wins over the saved one and another that null comes back only when both are blank.